The "Adjustierte Planung" report page has no test. Nothing checks that it shows the actual year, the plan year and the years after the plan with the expected sales growth: 2 % a year for the first phase of five years, then 1 %. A regression in the projection or the number formatting would go unnoticed, so this needs to be covered.

The nearby tests set values on a fresh document and then check computed results, for example ErgebnisVorSteuer. The "Adjustierte Planung" page projects sales past the plan year, and no test pins that projection down. The most direct check is the rendered page text, because that covers both the growth arithmetic and the German currency formatting in one assertion. Reading the raw result table would only cover the numbers, not the formatting.

I start with NewDocument(). Inside P.Ui I set Umsatz to 5000 on both the last actual and the last plan Jahresabschluss, so the starting base is unambiguous. Then I look for the Umsatzerlöse row in ReportViewerPages.Page("Adjustierte Planung"). I expect 5.000,00 € twice, then 2 % compounding for five years: 5.100,00, 5.202,00, 5.306,04, 5.412,16 and 5.520,40. After that comes one year at 1 %, which is 5.575,61. This pins the phase boundary and the rounding to two decimals. The test follows the existing pattern, a [Fact] wrapper calling F.Run with a static body, and no other code has to change.